When an avoider sits exactly on a polygon edge, the avoidance calculation divides by a zero distance and produces a NaN or infinite push vector, which can corrupt the agent's steering. At zero distance it should return no push instead.

The avoidance code finds the closest point on the polygon and takes dst as the square root of the squared distance. It builds a direction from that point to the avoider, then scales it by a clamped falloff value and m_avoidanceForce, dividing by dst to normalise. The comment even admits that distance 0 divides by zero. When dst is exactly zero, dir is also zero, so the result is 0/0 and gives NaN. Those NaNs probably spread into whatever sums or applies avoidanceValue.

I'll guard the division with dst > 0f and return Vector2Utils.VECTOR2_ZERO otherwise. The direction is undefined on the edge, so there is no sensible push. Adding an epsilon to dst would avoid the NaN but still yield a zero vector from a zero dir, so an explicit branch is clearer. I'll also update the comment. The method still returns true. A test should place an avoider exactly on an edge and expect a zero, finite avoidanceValue, and check that a nearby nonzero distance still pushes as before.